The input handling for the game area and the menu pages 11 to 13 is hard to follow because its local variables have cryptic names such as MP, mp, tp, b, d, o, P and B. The worst is B, which names both the current menu button and, in a string, the B key, so the comments saying "Button B gives type B+3" read ambiguously. Please give these locals descriptive names and make the comments unambiguous, with no change in behaviour, so the next person working on build, trade and treaty input can read it safely.

The code reads input in three places. The first is a guard that returns when the cursor is outside the game area on pages above 10. The second handles A and B presses on the map tile under the cursor. The third handles A presses on menu buttons for pages 11, 12 and 13. The logic is fine, but the locals carry one- and two-letter names. MP holds the raw cursor. mp holds the map case from _D.getCursorCase(). tp holds the current selection. b is reused for both key checks. d is a deco value and o is an owner. P is the page and B is the button index. Nothing in the names says what they hold.

The worst is B. In checkPagePress it is the button number, yet a few lines away check("B", ...) refers to the B key. The comments then say "Button B gives build type B+3" and "Button B picks trade index B-1". A reader can't tell whether those mean the key or the variable. So the real need is clarity, not behaviour. I'll rename without touching any expression's structure.

The new names are as follows. MP becomes cursor, since it comes from getCursor(). mp becomes casePos, because it is a grid case and not a pixel point. tp becomes select, which matches getSelect(). The boolean b becomes pressed. It is still reused for both the A and B checks, because splitting it into two variables would be a structural change beyond a rename. d becomes deco and P becomes page. B becomes button, which also frees the letter B to mean only the key. o becomes owner. In the comments I'll write "Button n" with n+3 and n-1, so no identifier is implied. That also keeps the numbers in "button 1 gives type 4 and button 14 gives type 17" consistent with 4+button-1.

I need to check for shadowing. In the tile handler an `int owner` is already declared inside the else branch of the A block, and another inside the B block's else-if. Those are separate scopes, so that is fine. In checkPagePress, naming o as owner goes into the page-13 `else if (button > 0)` block, and no other owner exists in that method. cursor inside the page guard also doesn't collide with anything. I'm leaving the odd bits alone: the bare _D.getMap().getDeco(casePos) call whose result is discarded, the empty if for buttons 4, 8, 12, 16 and 15, and the redundant `owner != us` test. Changing them is outside a pure rename, and the discarded getDeco call might matter if it has side effects, which I'd need to look at first.

No other file should need changes, because every renamed identifier is a method local. The only thing to confirm is that none of these names is referenced through reflection or string lookup, which is unlikely for locals.

For tests, the behaviour should be pinned so the rename is provably neutral. On page 11, button 17 should toggle display, buttons 4, 8, 12, 15 and 16 should do nothing, and button 1 should set select to (-2, 4) with dialog 8. On page 12, button 4 should toggle display and button n>0 should call changeTrade(us, n-1). On page 13, button n should call setTreaty(us, owner of selected tile, n-1). On the map, A with a select X of -2 and Y of 14 should interact in mode 2 with value 1, and any other Y should use mode 0 with Y. B on our own tile with deco 4 or more should interact in mode 3. Running these before and after should give identical results.